When members are requested with the Public modifier, both the method listing and the property listing come back empty, even though these members should be listed. The real exclusion is meant to be Write requests. Public requests should list members again, and Write requests should list none.

Right now, in both the Method branch and the Property branch, members are built only when the modifier is not PEMModifier.Public. A caller asking for public members therefore gets nothing, and the comment even describes that as intended. The exclusion is aimed at the wrong modifier. These members should appear for public requests, and the case they must not serve is PEMModifier.Write, probably because they are not writable targets. The fix is to change the compared value in both guards from Public to Write and to reword the comment to match. Everything else inside the guards stays as it is: the shared ProgramMethodWrapper per member, and the rule that only "iscallable" members or members with children become nested properties.

Both branches have to change together, or methods and properties would disagree when type is Any. Callers that pass Public, or code that depends on Write returning members, probably need a look. A test should check that Public returns both methods and properties, that Write returns neither, and that the other modifiers behave as before.